The summary comments on the venue builders in the OpenForBusinessMod namespace (Arcade, Pizza, Diner, Bar, Hank) still open with old venue names: THE MILL, THE CROWN, CASEY'S DINER, THE DRAIN and HANK's WAREHOUSE. Anyone reading the code sees names that no longer match what the venues are called, so it is hard to tell which builder draws which place. Each comment should lead with the venue's current name. Nothing about how the rooms are built should change.

Each builder method in this file takes a Room, reads its venue through r.V and places props and lamps. Its summary names the venue in capitals and then sketches the layout: basketball hoop machines for the arcade, a kitchen along the back wall for the pizza place, chrome counter and red booths for the diner, a pool table and jukebox for the bar, pallet racks for Hank's. The layout descriptions are still right. Only the leading names are stale, probably because the venues were renamed elsewhere and these comments were never updated. I still need to confirm where the display names are defined so that each comment matches them exactly.

I'm fixing only the comments. The method names are generic (Arcade, Pizza, Diner, Bar, Hank) and none carries a whole venue name, so renaming them would just touch every call site for no gain. The new leads are HYLAND ARCADE, SAUERKRAUT SUPREME, SLOP SHOP, BUD'S BAR and HANK'S STOCKROOM. That also fixes the odd mixed case in "HANK's", so all five read the same way.

This is part of a wider pass to make comments and names say what the code does. The hoop sound class comment now names the game Hoop Heat. The room-shell builder's unclear locals become backZ and depth, and its comments are corrected so the wall at -HZ is the front and the one at BackZ is the back. None of this changes behaviour, so no runtime test applies. A search for the old venue names across the project is the useful check that none remain.